Many methods on the game screen class still throw NotImplementedException. These include loading the screen's bar images, starting floating damage text, the dragon-summon effect and sky darkening, PK flag images, whether my character may attack a monster, the arena fight start and state, skill shortcuts from the server, and skill sorting. Any server message or code path that reaches them crashes the client. Each of these needs a minimal working behaviour so the screen keeps running, the server's skill, flag and dragon messages update client state, and damage and miss figures can be queued for display.

Today every one of these GameScr methods throws NotImplementedException. They are loadImg, startFlyText, activeRongThanEff, callRongThan, doiMauTroi, getFlagImage, hideRongThan, hideRongThanEff, isMeCanAttackMob, isVS, loadSkillShortcut, onCSkill, onKSkill, onOSkill, sortSkill and starVS. Some are on hot paths. Char.doInjure is being filled in at the same time and calls GameScr.startFlyText for every hit or miss, so that one must work or each injury crashes. I leave switchToMe throwing for now; it is outside this batch.

For startFlyText I need somewhere to put the text. I'll add a small nested FlyText holder with text, position, per-tick delta and font type, and keep a static List of them on GameScr. Painting and ticking the list is a separate job. For now the call just records the entry, which is enough for doInjure to stop crashing. loadImg loads the six frBarLoad images from the mainImage lineColor files. It uses null-coalescing assignment so repeat calls don't reload them.

The dragon methods form a small state machine around isRongThanXuatHien. callRongThan stores xR/yR and sets the flag. hideRongThan clears it. doiMauTroi mirrors the flag into GameCanvas.isNightSky. activeRongThanEff calls callRongThan with the stored xR/yR and only darkens the sky for the owner. hideRongThanEff clears activeRongThan, hides the dragon and calls doiMauTroi so the sky clears. Deriving the sky from the flag, rather than toggling it, keeps show and hide symmetric.

getFlagImage resolves the character: my own char if the id matches, otherwise findCharInMap, returning early if it is null. It then scans vFlag for the PKFlag whose cflag equals flagId and copies IDimageFlag onto the character. Ordinary monsters are always attackable; a monster with isMobMe set only when my cTypePk is non-zero. For the arena, two fields track state: isVSStarted, and timeStartVS taken from mSystem.currentTimeMillis. starVS sets both and isVS reads the flag. Nothing resets isVSStarted yet, which probably needs a look when the arena-end message is handled.

For skills, the server sends template ids in short arrays. A findSkills helper maps each id to the matching Skill in Char.myCharz().vSkill. Ids with no match, including -1, leave a null slot, so positions stay aligned with the shortcut keys. A null array gives an empty one. onKSkill and onOSkill assign the results to keySkill and onScreenSkill. onCSkill selects the first resolved skill as myskill, if it is non-null. loadSkillShortcut fills either array from vSkillFight, in order, when the server hasn't provided one. sortSkill sorts both vSkill and vSkillFight by template id: it copies each into a List, sorts with a null-tolerant key, and writes back with setElementAt. I should confirm MyVector has setElementAt with that signature.

Tests should pin down several things. startFlyText appends one entry with the given fields. activeRongThanEff(true) sets night sky, and hideRongThanEff clears it along with activeRongThan. onKSkill with an unknown id yields a null at that index. isMeCanAttackMob(null) is false, and a mob-me target needs a non-zero PK type. sortSkill orders by template id. getFlagImage with an unknown char or flag leaves things unchanged.